The script that opens the mailbox and collects the welcome mail's 100 gems ("click NewMail … click collectButton") is copied by hand into many test files, and one test class also keeps a private copy. If the mail UI or its timing changes, every copy has to be edited. We want one shared definition that all the tests use.

In this test, the first play run builds its input from GameRun.PastIntro, then the literal mail-collection steps, then s_Play and the cash-item purchase. The equipment, hero and relic tests and the rain test carry the same four commands. The mail/guild test class has its own private CollectMail constant. I am moving that string onto GameRun as a shared CollectMail so each call site concatenates GameRun.CollectMail. The private copy then goes away.

I put it on GameRun rather than making the mail test's constant internal. GameRun already holds PastIntro and Repeat, which every file reaches for. A string owned by one test class would couple unrelated tests to it.

The text has to stay exactly the same, trailing "wait 1\n" included, so that the concatenation with s_Play behaves as before. This is a pure refactor. The existing test still pins the behaviour, and its assertions are left alone.